The sound-and-music tests and the achievement tests each carry their own private copy of the same helper. It builds a node in the current level, gives it a box collider and an audio source, adds the script under test and fills its sounds. The two copies are identical, so any fix or tweak has to be made twice, and the next test class that needs a trigger-like part would probably copy it a third time. I want one shared way, on the test scene, to get such a part. The tests themselves should behave exactly as they do now.

Today J22_SoundAndMusicTests and J23_AchievementTests each define a private generic Add<T>(name = "Trigger", tag = "Untagged"). It calls GameScene.Node with the given name, scene.CurrentLevel and the tag. It adds a BoxCollider2D and an AudioSource, then returns GameScene.Fill applied to a freshly added T. The only instance state it uses is scene.CurrentLevel. Everything else is already a static on GameScene. That makes the helper a natural member of GameScene rather than of any one test class.

So I'll add a public instance method Part<T> to GameScene, with the same signature and defaults and the same body. Inside the class it can call Node, CurrentLevel and Fill directly. It has to be an instance method, not a static beside Fill, because it needs CurrentLevel from the scene the test is working in. A static would force every caller to pass the level in, which brings back the noise this is meant to remove. I'll put a summary comment on it in the style of the neighbouring Fill doc. The comment will say the part lives in the current level, carries a box collider, an audio source and script T, and has its sounds filled.

Then both test classes drop their private Add and call scene.Part<...> wherever they called Add<...>. The mapping is one to one: same type argument, same name and tag arguments, same defaults. Behaviour therefore can't drift. In J22 that covers TriggerPlayMusic, TriggerPlayFinaleMusic, the "Wheel"/"Box" collider, SoundChannel and the sound-trigger test's many parts, including the "Door" Rigidbody2D and the "Slope" collider. In J23 it covers the achievement trigger, the shark, sign, taxi and wheelchair parts, the ParticleSystem clouds and the "Wheel" Rigidbody2D. I'll grep for any other test class that still carries its own Add<T> with this body and fold it in too.

There are edge cases worth a moment. When T is BoxCollider2D, the node gets one collider from the helper and then a second from AddComponent<T>. The existing helper already does this, so moving it changes nothing. The defaults matter as well. Several calls rely on the "Trigger" name and "Untagged" tag, and the tag checks in the sound triggers depend on "Untagged" not matching "Box" or the player. Keeping the same defaults is essential. Fill is generic over T and returns T, so the typed return still works for Rigidbody2D, ParticleSystem and the rest.

No production code is touched; this only affects test support. The one thing to check is that scene in both classes is the GameScene instance whose CurrentLevel the old helper read. It should be, since the old body used scene.CurrentLevel.

The existing J22 and J23 tests are the check. They should pass unchanged, which pins down that Part<T> builds the same part as Add<T> did. The music volumes, the finale collider being disabled, the tag-filtered Sent results and the achievements unlocking should all hold as before. I don't think a dedicated test for Part is needed, but a small one could assert three things: the returned component's GameObject sits under CurrentLevel, it carries the given name and tag, and it has both the BoxCollider2D and the AudioSource.